In the taxonomy item business object, removing an item from a taxonomy is written out twice. The update path does it inline before re-adding the item, and the delete method has its own copy. Both build the removal request, call the content API and then fire the after-delete hook. The two copies differ only in how they pick the language, so a fix to one can easily be missed in the other. I want a single shared removal step. Update and delete should behave exactly as they do now, including the language each one uses.

Right now there are two copies of the same removal logic. In the update path, after ValidateDataObject, the code creates an EkContent from RequestInformation. It builds a TaxonomyRequest inline with TaxonomyId, TaxonomyIdList set to the item id as a string, TaxonomyItemType and a language. It calls RemoveTaxonomyItem and then OnAfterDeleteTaxonomyItem(ItemId), and then calls Add to recreate the item. The delete method, after CheckLogin, does the same thing with separately assigned properties. It always uses RequestInformation.ContentLanguage, held in a local int first.

The only real difference between the copies is the language. Update uses TaxonomyLanguageId when it is greater than 0 and otherwise falls back to ContentLanguage. Delete always uses ContentLanguage. So I'll add a private method that takes the taxonomy id, item id, item type and language explicitly. It builds the request, removes the item and runs OnAfterDeleteTaxonomyItem. Each caller keeps its own language choice and passes the result in. Update keeps its "> 0" conditional at the call site, and delete passes ContentLanguage. I considered letting the helper take the data object and work out the language itself. That would push the update fallback onto delete, or force a flag into the signature, and it would change behaviour. An explicit language parameter keeps both paths exactly as they are.

Ordering matters. In update, the after-delete strategies still have to run before Add, which the helper call preserves. In delete, the call stays inside the try, so the finally that writes Log.WriteEndMethod still runs even if removal throws. CheckLogin stays in the public delete method only. Update's own login and validation steps stay where they are, since the helper should not duplicate them. The type parameter is EkEnumeration.TaxonomyItemType, which matches what both callers already pass. Both callers live in this class, so nothing outside needs to change.

Tests should check three things. An update with a positive TaxonomyLanguageId removes the item in that language, and one with zero or a negative value falls back to ContentLanguage. A delete always removes in ContentLanguage. In both flows OnAfterDeleteTaxonomyItem fires exactly once with the item id, and during update it fires before the re-add.